Reading the current display resolution is unreliable. The methods that query the screen's width and height, and the one that also derives a DPI ratio from the width, can get zeros or garbage. Scaling and layout then break. They should always return the real current display mode.

Both GetDisplayArea and GetDisplayAreaAndDpi build a fresh Win32Type.DEVMODE and pass it by ref to EnumDisplaySettings with a null device name and mode index -1, which probably means the current settings. They then read dmPelsWidth and dmPelsHeight. The struct's dmSize field is never set, so it stays zero. The Win32 API uses dmSize to tell which version of the structure the caller passed. With zero it can fail the call or skip filling the fields. The return value is ignored here, so the width and height, and the DPI ratio based on the width, silently come out as zeros.

The fix is to set dmSize from Marshal.SizeOf(dm), cast to short to match the field's type, before each call in both methods. I prefer measuring the marshalled size over hard-coding a byte count, because the count would drift if the DEVMODE declaration changes. The ignored return value is a separate issue and I'm leaving it alone. Any other EnumDisplaySettings callers in the project probably need the same look. A test should check that both methods report a non-zero width and height that match the actual primary display.